The sale form, like the client and job forms and the reminder and record monitors, refers to every Belnorex grid and view control by its concrete type. If any one of those control types cannot be resolved or built, the whole form fails to load, even though most of its content would still work. Sale detail needs to open reliably. A missing or broken embedded control should show up as a visible placeholder in its slot, and its data binding should be skipped quietly. The rest of the form should keep binding and saving as it does today.

Right now frmSale declares ClientView and ten grids (GridVendorService through GridAttachment) as WithEvents fields typed to their concrete Belnorex classes. InitializeComponent creates each one with New and sets its Name. BindControls then assigns typed properties: Client on ClientView, Collection on most of the grids, and DetailItem on GridAttachment. Every one of those classes therefore has to resolve at compile time and construct at run time. If any one of them fails, the whole sale form fails, and the text edit and date edit fail with it, although they have nothing to do with the grids.

The fix is to stop depending on the concrete types here. I'll type the fields as plain Control. I'll create each one through NewControl with the type name as a string, and set the bound properties through SetMember by member name. The client, job, reminder monitor and record monitor forms get the same treatment, so the approach stays consistent. The reminder monitor only calls LoadData when the control is not a Label, which tells me NewControl hands back a Label placeholder when it cannot produce the real control. SetMember then has to do nothing on such a placeholder, or on a control that lacks the member, instead of throwing. I still need to confirm that in SetMember itself.

I also considered a shared interface that the grids implement, say one with a Collection property, so I could keep strong typing. It doesn't fit. The properties differ from control to control (Client, Collection, DetailItem), and any interface would still have to live in the same library whose types we are trying not to depend on. Name-based creation with a placeholder keeps each form independent of which controls happen to be available.

There are a few things to check. Dropping WithEvents means any Handles clause on these fields elsewhere in frmSale will no longer compile, so I need to look for handlers before changing the declarations. The old code set Name explicitly, for example "GridVendorService", but NewControl only receives the type name. If layout restore or lookup in BaseDetailForm relies on control names, I have to make sure NewControl still gives a usable name, or set it afterwards. Three of the type strings carry an "xUi." prefix, GridItemValue here and GridNoteMonitor and TBSPTLinkEdit elsewhere, while the rest do not. How NewControl resolves names with and without a namespace prefix needs a look so that both forms work. GridItemValue gets no binding in BindControls, either before or after this change, so nothing changes there. Also, typed property setters used to catch a wrong type at compile time. Now a mismatched collection type will only show up at run time.

Beyond frmSale, the other forms need their typed member calls converted the same way. The reminder monitor has to call LoadData late-bound, and the record monitor has to set GridCustomisation through SetMember, since Control exposes none of those members. Any code that reaches these fields from outside the forms and expects the concrete type also needs a look.

Tests should cover three cases. First, when every control type resolves, frmSale opens, each control is the real type, and after binding each grid's Collection (or Client, or DetailItem) holds the matching object from the Sale record. Second, when a type name cannot be resolved, its slot holds a Label, BindControls runs without throwing, and the other controls are still bound. Third, when DetailItem is not a Sale, binding returns early as before and the text and date edits are still bound.